When no IC card has been explicitly selected in the user's session, fetching the list of important notifications falls back to no card at all. Users who have a usable card but haven't selected one miss critical notices. Notifications should be determined from the available card in that case.

Today GetListOfImportantNotification picks its card from the caller's argument or, failing that, from UserInfo's SelectedIcCardInfo.CardInfo in the user session. If nothing is selected yet, cardInfo ends up null even though the session may already hold an AvailableIcCardInfo. I want one more fallback: use AvailableIcCardInfo.CardInfo when both the argument and the selected card are missing. That keeps the precedence explicit argument, then selected, then available, so existing callers who pass a card or have a selection see no difference. I'd rather extend the null-coalescing chain than change how the session populates SelectedIcCardInfo, since that could affect other screens.

One thing to check: GetSelectedCardBanners still receives the raw card argument, not cardInfo, so whether the banners themselves pick up the fallback depends on that method and probably needs a look. A test should cover the case with no argument, no selected card and an available card, and confirm the selected card still wins when both exist.